Three list tabs give no way to save their contents as a spreadsheet: the goods list (GoodsTS), the express declarations (ExpressDT) and the ready declarations (VskladGTD). Users need to export what they see to an Excel file so they can share or analyse it outside the program. Each of these lists should offer an export that asks where to save a timestamped .xlsx report and writes the list there.

Today these list tabs have their refresh handlers, such as bExpressDTRefresh_Click and the VskladGTD refresh that reloads in the background, plus double-click handlers on the grids. Nothing writes the grid out. Each tab has a TableView (viewGoodsTS, viewExpressDT, viewVskladGTD), and the view has its own ExportToXlsx. So I do not need to walk the data source or build a workbook myself. Exporting from the view probably also keeps the user's current filtering and sorting, which is what people expect from "export what I see."

I will write one private static helper that takes a TableView. It opens a SaveFileDialog with a default name of "Отчет_" plus the current date and time, and a filter for .xlsx only. It exports only when ShowDialog returns true, so Cancel does nothing. Three small click handlers call the helper, rather than copying the dialog code three times. The ribbon or toolbar still needs buttons wired to bGoodsTSExcel_Click, bExpressDTExcel_Click and bVskladGTDExcel_Click, and that is probably in the markup. A test, or at least a manual check, should confirm three things: Cancel writes nothing, the file is created at the chosen path, and its rows match the visible grid. I also need to see what happens when the target file is open in Excel, because the export call would then likely throw with nothing to catch it.